When an army attack hits several cells at once and a cell's status (for example TEPPEKI) goes back to NORMAL, the status text drawn over that cell stays on screen. Only the text on the directly targeted cell is cleared. Every cell whose status is reset should also lose its text, so the display matches the game state.

In the battle resolution loop, each target card whose index equals order.ToPoint2, or whose HP dropped to zero, gets its Status reset to NORMAL. The DeleteMoji call inside that loop always passes order.ToPoint1 and order.ToPoint2, though. So when an army attack resets another slot i, its status changes but the text at slot i is never removed, and the main target's text is deleted again instead. The fix is to pass the loop index i as the sub-point, so the text cleared is always the text of the card that was reset. I keep the condition as it is, because it already decides the right set of cards.

For the test I set up an attacker at point 4 and two units at point 12, slots 0 and 1. I mark slot 1 as TEPPEKI and place its text with SetMoji(1, 12, 1), then attack slot 0. The test asserts that slot 1's status becomes NORMAL. It also asserts that MojiList has no entry with PointNum 12 and PointSubNum 1. That list is private, so the test reads it through reflection.